The XML table-storage class is hard to read because many locals have vague or misleading names. The document element is called `nodes` although it is a single node. Flags are called `tf`. A new row element is called `xml`, and its ID attribute is `x_`. A column index is called `degerTutucu`, and a row node is called `node_SatirID` even though it holds the whole row. Anyone maintaining the add, list, update and delete routines has to decode these names each time. I want the locals renamed to say what they hold, with behaviour left exactly as it is. This is part of a naming cleanup across the project.

Each routine in this class follows the same pattern. It clears `xmlDoc`, reads the file through `Tools.TxtDosyasiOku`, and loads it. It then takes `xmlDoc.DocumentElement` into a local named `nodes` and scans `nodes.ChildNodes` for the child whose trimmed, lower-cased name matches `xml_TabloAdi`. The name `nodes` suggests a collection, but it is the single root element, so I am calling it `root` in every method that uses the pattern. That includes the listing method, where it is declared as null up front and assigned in both the try and the catch branches of the file-reading block. I have to update both assignments and the later foreach, or that method will not compile.

The boolean names are the next problem. In the method that bumps `dondurulenSatirId` and saves, `tf` only holds the result of `xml_Dosyaya_Kaydet`. Another method further down already calls that same result `cevap`, so I use `cevap` here too for consistency. In the update routine, `tf` starts false and is set true only when a matching attribute is actually overwritten. It then decides whether to save at all, so `degisti` ("changed") describes it better. It should not be `cevap`, because that name is already declared inside the `if` block for the save result. Reusing it would collide.

In the insert routine, `xml` is the freshly created `Satir` element, so it becomes `yeni_Satir`. The attribute `x_` carries the ID value, which is either auto-generated from `dondurulenSatirId` or parsed from `Veriler[0]` with a fallback in the catch. It becomes `id_Ozelligi`. `degerTutucu` holds the position of the matching name in `Sutun_Adlari`, or -1 if there is none, and that position is then used to index `Veriler`. `sutun_Sirasi` says that directly. I am leaving the inner attribute locals named `x` alone. They are short-lived and sit inside their own if/else blocks, but they share a name with the loop counter `x` used in the inner search loop. The two do not overlap in scope, so this compiles today, and renaming them is outside the minimal goal.

`node_SatirID` appears in both the listing and the update loops. It is assigned `node_xmlTablo.ChildNodes[i]`, starting from index 1 because index 0 is the template row. It is the row node, not an ID, so it becomes `node_Satir`. Every use of `.Attributes` and every `xmlAttributeKontrol` call on it has to follow the rename.

I am deliberately not extracting the repeated load-and-find-table code into a helper, even though the duplication invites it. That would change structure. This pass should be a rename only, so it is easy to review and carries no behavioural risk. The same reasoning applies to the sibling files, where `pp`, `fp`, `ssss`, `a`/`b` and the misspelled `unicatIPInfo` get similar treatment.

Since nothing observable changes, the important thing is that the project still compiles and the existing round trips behave the same. Adding a row with an auto ID and with an explicit ID in `Veriler[0]`, including a non-numeric value that falls back to the counter, should produce identical XML. Listing should still fill missing attributes with the default. Updating a row with no matching columns should still skip the save.